When a report has a signature stored as bytes, the signature picture box ends up with an image that is not reliably usable: loading can fail, or rendering can break later. The signature should load and render dependably, including when the report is previewed or exported.

At the moment the code writes the `Signature` bytes into a `MemoryStream` and passes that stream straight to `Image.FromStream`. After the write the stream's position sits at the end, so the decoder starts reading from there. The bigger problem is the `using` block. GDI+ needs the source stream to stay open for the whole life of an image built with `FromStream`. Once the stream is disposed, `xrPictureBox3.Image` points at data that no longer exists. Later draws or saves, probably during report rendering, can then throw or produce garbage.

I'll reset `ms.Position` to 0 before decoding. Then I'll copy the decoded image into a new `Bitmap` and dispose the temporary image while the stream is still open. The picture box owns an independent bitmap, which avoids keeping the stream alive outside the method. Any test should render or export the report after this code runs and check the signature appears without error.